The doc comments in the networking request helper write each summary as a single line inside the summary tags. The rest of the codebase puts the tags on their own lines with the text between them. These summaries should be reformatted to that layout so the style is consistent across files.

WebRequestUtility has two one-line summaries. One is on the class ("Builds and sends the requests of the avatar clients."). The other is on Send, where a failed request hands its error and answer to onFailed. The avatar creator code is being moved to the multi-line form at the same time, with the opening tag, the text and the closing tag each on their own line. Leaving this file in the old form would keep the style mixed. Going the other way and collapsing every summary to one line doesn't suit the multi-line generator summary in the avatar creator code, which has to wrap anyway.

The wording stays exactly as it is. Only line breaks change, so there is no effect on behaviour, the JsonOptions settings or the Send signature. No test is needed beyond making sure the project still compiles and the XML docs are still well-formed. Other files with one-line summaries probably need the same pass, and that still needs a look.